The start-up test checks maintenance only by clicking a "test" command into the loader's version check, so it never exercises the title data a user actually edits. I want start-up to be driven by a PlayFabTitle.json in the data folder: maintenance set there should keep its popup, and a newer version there should ask for an update.

Today the maintenance test calls Play.StartAtMenu and then sends "click Loader.OnValidateExecute test" to force the maintenance popup. That proves the popup survives its accept button, but it goes around the real path, where the loader reads title data at start. I would rather start the game against a fresh data folder holding a PlayFabTitle.json, the file a user edits, and let the loader's own check react to it. That way the test fails if the title data stops being read. A small helper can create a folder with Play.NewDataPath, write the JSON, and hand the path to Play.Start.

The test should pin down two cases. With {"Maintenance": true}, the screen shows "Technical maintenance". After InfoPopup.OnAccept, the Info popup and its title are still there. With {"Version": "1.1"}, probably newer than the build, "Update available" should show while the scene stays Loader. Each case gets its own folder, so the two title files cannot leak into each other. Play.Start taking a data path, and the loader reading that file, probably need changes in other files.